The CSV export builds its selection of items differently from the XML export when the application runs as the demo version. Both exports should honour the demo setting in the same way, so the same input gives consistent exported data in either format.

Right now the CSV worker creates VybranePolozky with SeznamNode, Sql, ParMeasAll, true and false, and then a hard-coded false as the last argument. The XML worker passes IsDEMOVERSION in that same position, and a comment there even points out the difference. As a result, the CSV export builds its item selection as if the demo setting were off. Later, in the demo region, OmezeniSeznamuDemoVerze is applied to seznamMReci with this.IsDEMOVERSION, but that step only covers the measurement ids.

I could leave the constructor alone and widen that later step instead. That would still leave the two exports building their selections differently, though. Passing IsDEMOVERSION to the constructor, as the XML worker already does, is the smaller and more consistent fix. With that done, the comment in the XML worker that contrasts it with CSV becomes stale and should go. I will also shorten the CSV comment about the demo region. It should no longer say anything about the appliance list, because I have not checked how that list behaves now that VybranePolozky receives the demo flag. A test should check that, for the same input, the CSV and XML exports produce the same selected items with the demo setting on and with it off.